The note window's right-click menu offers only display options such as skin, opacity and settings. It has nothing for working with the note's text. A user who wants to copy or move part of a note, paste something into it, or keep its contents outside the app has no menu route for any of that. The menu should gain copy, cut and paste entries, plus entries to export the note as a text file and to import text from a file. The entries should use Chinese labels like the rest of the menu: 复制, 剪切, 粘贴, 导出文本 and 导入文本.

Right now the designer builds cmsNote as a ContextMenuStrip with a fixed list of items. It begins with tmsSkin, then tmsOpa, tmsSet and others. Every entry changes how the window looks or behaves, and none acts on the text. The strip uses a check margin and no image margin, so plain text items fit without icons. The set Size of 153 by 320 was probably sized for the current items. I still need to check whether it has to grow or whether AutoSize handles the extra entries at runtime.

My plan is five ToolStripMenuItem fields: tmsCopy, tmsCut, tmsPaste, tmsSave and tmsLoad. I'll put them at the top of the AddRange list, ahead of tmsSkin, so the everyday text actions come first and the appearance options follow. Each item gets a Name, a Size of 152 by 22 and a Chinese Text label, matching the pattern of the existing entries, and a Click handler with the usual designer naming. I'm keeping these as menu items in the existing strip rather than adding buttons or a separate menu. That is the only affordance the note window already exposes, and it keeps the designer layout unchanged.

Since this file only wires up events, the code-behind must define tmsCopy_Click, tmsCut_Click, tmsPaste_Click, tmsSave_Click and tmsLoad_Click, or the form won't compile. The field declarations at the bottom of the designer partial need the five new fields as well. In the handlers, copy and cut should probably act on the selected text of whichever text control holds the note. I still need to decide what copy does when nothing is selected. Paste has to cope with a clipboard that holds no text. Save and load will probably use file dialogs, so a cancelled dialog must leave the note unchanged. Load also has to either overwrite or warn about existing content, and its text encoding needs to work for Chinese text.

To test, I'll open the context menu and check that the five entries appear above the skin entry with the right labels. Copying a selection should put exactly that text on the clipboard. Cutting should also remove it from the note. Pasting should insert text at the caret. Exporting a note and then importing it back should give identical content, including Chinese characters.